Each time a single-recharge reward row refreshes for the same reward data, its partner rewards are shown again, so the item list keeps growing. The row can also show a stale diamond reward item or a hidden item grid left from an earlier refresh. Repeated refreshes should show exactly the current rewards.

Right now the refresh code takes `info.awardItemList` from the `AwardInfo` and appends one `ItemInfo.NewItemInfo` per entry in `awardParterList` straight into that list. The list belongs to the shared award data, so every refresh of the same info permanently adds the partner items again. The existing comment already admits this. I can't dedupe or clear the partners afterwards, because I can't tell them apart from real award items. So I build a fresh `List<BagObjectInfo>` copy of `awardItemList` and append the partners to the copy. The source data stays untouched.

Since rows are reused, visibility left over from a previous binding also needs resetting. I activate `awardItemGrid` before calling `Reposition`, so a grid hidden earlier comes back. I also hide `DiaFinalItemUI`, null-checked, before the `awardDiamondInfo` check, so a row with no diamond award doesn't keep the old one. A test should refresh the same info twice and assert the item count and `awardItemList` length stay the same, and rebind a row from diamond to no-diamond.